When an error is caught in the client vehicle screen, and in many other screens, the log entry is tagged with the company name followed by the number 603. That number is typed directly into each catch block, so every log still reports 603 after the application is updated. Support cannot tell which release a user was running when an error happened. Every error report should carry the application's actual current version, taken from one place, so that it stays correct on each release without anyone editing dozens of catch blocks again.

Right now every catch block in this client vehicle file builds its context string in the same way. It takes Class_societe._nom_courant, adds a separator, adds 603.ToString(), and passes the result with the exception text to ClassErreur.Erreur. Most blocks use a plain space as the separator and a few use " v.". The same pattern covers the grid loading, the insert path that checks for "UNIQUE KEY" before logging, the duplicate-plate branch, the nested transaction handlers that roll back bd.Trans and close the connection, and the smaller event handlers. None of them reads the version from anywhere. The 603 is just a number copied into each call.

That is the cause of the problem. The version number sits in dozens of places across the project, so nobody updates it when a release goes out, and the logs quietly go on claiming 603. The fix is to point every one of these calls at the version value the program already keeps. That is Program.maj, which I reference as Program.maj.ToString() here, following the shape of the existing calls. I could add a local constant in this file, or a helper that formats the whole "company + version" string. A local constant would only move the stale number to one place per file. A helper would be neater, but it changes every call site's shape, and this change is meant to stay a mechanical substitution that is easy to review. Reading the existing program-level value gives one source of truth with the smallest possible edit.

I want to keep each call's separator exactly as it is. Where it is " " it stays " ", and where it is " v." it stays " v.". That way the log format does not shift for anyone parsing it, and only the number changes. The control flow around each call also stays as it is. The UNIQUE KEY check still shows its message box instead of logging, the duplicate-immatriculation message still shows, the rollback and connection close still happen before logging, and the block that returns true after logging still returns true. Calling ToString() on Program.maj works whatever its concrete type is. I should still check that it is static and set before any form can throw, so the logs never show an empty or default value.

The same literal appears in many other forms in this project, and it is written in different ways. Some write 603 added straight onto the string, one writes the string "603", and this file uses 603.ToString(). All of them need the same substitution, in the caisse, depot, divers and clients namespaces and elsewhere. Once I have done this file I will search the whole project for 603 to catch any I missed. That includes the string form, which is easy to overlook.

One thing I am not changing is what ClassErreur.Erreur does with the context string. It still receives the exception's ToString() and the combined label, so I only need to confirm that no code downstream expects the number 603 in particular.

For testing, I want a case that forces an exception in one of these handlers, for example a database failure while loading the vehicle grid. I then check that the context passed to ClassErreur.Erreur is the current company name, the unchanged separator, and the value of Program.maj rather than 603. A second check should confirm that the duplicate-plate path still shows its message and does not log, so that the substitution leaves that branching unchanged. Finally, a project-wide search should confirm that no hard-coded 603 remains in any error-logging call.